Last names typed into the scenario banks dialog are dropped today. The dialog already has a last-names list, but whatever is entered there never reaches the stored banks. Reopening the dialog shows nothing of what was entered. The names the user enters should be saved with the other banks and shown again the next time the dialog opens, so scenarios draw on them.

At present ScenarioBanksDialogResult carries only four lists: Clinical, Prescribers, Services and BirthDates. ScenarioBanksDialogViewModel does have a LastNames collection, but Initialize never fills it and BuildResult never reads it. LisSimulationService.CurrentScenarioBanksData maps only the four banks to and from ScenarioBanksStore, and its doc says last names are left untouched. So an edit to LastNames is lost. I'll add LastNames to the record and carry it through all three places. Initialize clears and fills the list, and BuildResult trims the names like the other banks. The service getter reads d.LastNames and the setter writes it back. Default data and the ParametersViewModel surcharge both pass an empty list. The empty last-names bank gets no placeholder line, since an empty name list seems acceptable. The doc comments need updating to match.

The existing ParametersTests round-trip test should cover this. It drives the dialog through reflection on Initialize and BuildResult, adds a line, sets it to "ZOLA", and saves through the service. It then asserts that the store holds "ZOLA" last and that re-initialising from the service shows it again. The birth-date conversion assertions stay as they are.